Two editing-screen bugs. When you drag a crop handle past the image's edge, the crop does not stop at that edge. The opposite edge moves instead. With a locked aspect ratio such as 1:1, the ratio can also break once the crop is trimmed to fit. Separately, a colour slider laid out narrower than its thumb fails to draw. Crop handles should stop at the image edge, keep the opposite edge and any locked ratio, and narrow sliders should still render.

Today `CropOverlay` fixes an overshoot by raising `l` and `t` to 0 without changing `w` or `h`. A W handle dragged past the left edge therefore keeps its width and pushes the right edge outward. The size is then trimmed to `1 - l` and `1 - t` with no regard to the locked ratio, so an SE drag past the right edge can leave a non-square 1:1 crop. My fix folds any negative origin into the size, so the dragged edge stops at 0 and the opposite edge stays put. After trimming, a locked ratio shrinks the longer side back. The anchored edge holds for corner and side drags, and the centre holds on the cross axis for N/S and W/E drags. In `PhotosStyleSlider`, `Math.Clamp(valueX, thumbR, w - thumbR)` gets a minimum larger than its maximum when `w` is under the thumb's diameter, which probably makes Clamp throw. Raising the upper bound to at least `thumbR` puts the centre at the radius.

The test puts an overlay with its 600×400 image at (100,100) in a real window and drives mouse drags. It checks that a W drag to x=20 gives `X == 0` and `Right == 0.75`. With 1:1 locked, it starts from 240×240 px, drags SE to x=790, and checks that width in pixels equals height in pixels and that the origin stays at (0.25, 0.25). It also renders a slider arranged at 10×18 into a bitmap.